Opening the "item not shared" page for a dashboard or dataset that does not exist crashes instead of showing a useful page. This happens, for example, when a URL such as "/ItemNotShared/Dashboard" has no id, or the id points to a deleted item. It also crashes when the item exists but its owner can no longer be found. A missing dashboard or dataset should lead to the standard not-found page. A missing owner should still show the "ask to share" message, with "Administrator" as the fallback name. Users should see a clear page, not an error.

In the "Dashboard" case, a missing id becomes zero through `GetValueOrDefault`, and `_gatewayDashboardRepository.GetDashboard` is called with that value. The code then reads `dashboard.OwnerUserID` right away, so a null dashboard throws. After the owner lookup through `_userManager.GetUserAsync`, the message reads `dashboardOwner.Username`, which throws again if no owner comes back. The "Dataset" case has the same shape. It calls `_selectionRepository.GetDetailsAsync`, reads `dataset.user`, then `datasetOwner.Name`. The existing `?? "Administrator"` covers a null name but not a null owner. Each case has two places where a missing object causes a crash.

The two kinds of missing data need different handling. With no dashboard or dataset, there is nothing meaningful to ask someone to share, so I return early with `RedirectToAction("NotFound", "Message")`. I still need to confirm that action exists on the message controller. A missing owner is different: the item is real and the user simply lacks access. So I keep the message and use null-conditional access with the same "Administrator" fallback the dataset branch already uses for a null name. For the dashboard, the fallback goes inside `WebUtility.HtmlEncode`, so both branches build the raw message the same way. I am not changing the zero-id lookup itself. Zero probably never matches a real item, so it now falls through to the not-found redirect. I also update the comments in both cases to describe the new behaviour.

Tests should cover several paths for both types. A missing id and an unknown id should each redirect to the not-found page. An existing item whose owner lookup returns null should produce the message with "Administrator" in bold. A normal item with an owner should still show the encoded owner name.